The code that decodes an access token's middle segment into JSON lives only inside the expiry check. Other code that needs to read claims from the same token would have to copy the segment splitting, base64url conversion and padding. I want that decoding available on its own so it is written once. The expiry check must behave exactly as it does today, including returning false for malformed tokens and logging the same message.

Right now the expiry check splits the token on '.', returns false unless there are exactly three parts, maps '-' and '_' to '+' and '/', pads with (4 - length % 4) % 4 equals signs, runs Convert.FromBase64String and UTF-8 decodes the result before handing it to JsonDocument.Parse. Everything is inside a try whose catch logs "Could not read access token expiry: " and returns false. I am moving the decoding into a private static method that returns the JSON text, or null when the segment count is wrong. I am not catching errors inside it. A bad base64 segment still throws FormatException, and the existing catch in the expiry check keeps handling that case the same way. The check only has to treat null as false. Returning null for the structural failure and letting decode errors throw keeps both of today's outcomes without adding a result type. I am noting the throwing in the doc comment so future callers wrap the call themselves.

The padding arithmetic and its comments move unchanged, so 10- and 12-character segments behave as before. Nothing else in this method changes. Tests should pin down these cases: a token with two or four segments gives false, a payload with invalid base64 gives false rather than an unhandled exception, and payloads whose lengths need zero or two padding characters still parse and give the right expiry result.